When the client dispatcher publishes an e-auction to marketplaces, the integration type code on the sender and on each recipient address carries the operation's enum name, such as "Update". Receivers expect the operation's numeric code. The field should hold that number so marketplaces can tell an update from a first send.

Right now the dispatcher builds the IntegrationTypeCode address field for the sender and for every recipient with EAuctionOperationEnum.Update.ToString() or SendToMarketplace.ToString(). The condition is isUpdate. Enum ToString gives the member name, so the field holds text like "Update" rather than the code the operation stands for. The fix is to keep the same ternary, pick the enum member, cast it to int, and call ToString on that. I apply it in both places, so sender and recipients stay consistent. I'd rather not add a separate lookup table, since the enum values already are the codes.

The test calls PublishEAuctionToMarketplaces with isUpdate true and one recipient. It then checks that the sender field and the single recipient's field both equal the numeric Update value. Because the expected value is computed from the enum, the test doesn't hard-code a number. The outbox row it writes gets deleted in a finally block so later tests aren't affected. The SendToMarketplace path could get a similar test.